After an asteroid shrinks to zero and grows back, its scale pulses use the wrong base size, so the asteroid looks wrong. Also, during the surprise move, the asteroid never stops once it is near the centre. The regrown asteroid should pulse around its real size again, and the surprise move should end at the centre.

When TransformToInitialScale runs, it sets transformToInitScale and fires the turbulence and sound shock effects. It never resets initScale. The comment I am adding says the LateUpdate pulses scale around initScale. If the zeroing step changed initScale, the pulses after regrowth work from the zeroed value instead of the real size. initScale2 holds the size saved before the zeroing, so I copy it back into initScale when the regrowth starts. The other way would be to change the pulse code to read initScale2, but that would affect every other path that uses initScale. I still need to check where initScale2 is written, to be sure it is always set before this method runs.

The second problem is in the branch that moves _transChild's local Y toward currentPozYAsteroid. When the absolute value drops below 0.1f, it clears moveToCenter rather than moveToCenterSuprise. It looks like a copy-paste slip: the surprise flag never turns off, and it wrongly cancels the ordinary move. A test should show that the flag clears after the threshold and that pulses return to the saved scale.